The color dithering code is cluttered with arithmetic that does nothing: multiplying by 1.0 or 1, dividing by 1, adding 0, and casting values to the type they already have or would be promoted to anyway. It makes the gamma curves, the pattern threshold lookup, the error comparisons and the progress percentage harder to read and review, and hides which operations actually matter. Please strip that noise so the formulas read plainly, while keeping every computed value, and therefore every dithered image and every progress update, exactly as it is today.

The per-pixel code does a lot of defensive arithmetic. The gamma branches write ((color_R + 1) * 1.0) / 256.0. The default curve computes Math.Abs(128 - (color_R * 1.0)). The pattern lookup wraps Glbl.X16_PATTERN_DITHER1(i % 16, j % 16) in (int)(... * 1). The palette snap adds min_color + 0, and the threshold tests subtract (color_R_diff / 1). The progress line casts both operands to double. None of this changes a result, but each one makes a reader stop and wonder whether it does. The goal is purely readability with bit-identical output.

I have to check each case for promotion. In the gamma cases, 256.0 is a double literal, so (color_R + 1) / 256.0 is already a double division. The same holds for (color_R + 0.2) / 256.0 in case 5. Dropping the * 1.0 changes nothing. In the default branch, the old form took the absolute value as a double. The new form does it in int because color_R and the mono channels are ints; they are assigned through (int) casts. The channels are small, so 128 minus the value is exact in both types. The result is then multiplied by 0.51 or 0.55, which brings it back to double before truncation. So 128 still loses 65 and becomes 63, and 0 and 255 are unchanged, as the comment says. The + 0 and / 1 on int operands are identities.

The pattern lookup is the one place where removing a cast could matter. If X16_PATTERN_DITHER1 returned a floating type, dropping (int) would stop compiling, or change rounding if x16_value were wider. It probably returns int, so (int)(v * 1) is just v, but I still need to check its signature before relying on that. For the progress line, (double)j divided by (Glbl.Image_Y_Height - 1) still promotes the int divisor to double. Division stays floating, and the 1..101 mapping, such as row 100 of height 201 giving 51, is preserved. A height of 1 divides by zero in double arithmetic, both before and after, so that behaviour doesn't move either.

I considered going further, for example pulling the three-channel formulas into a helper or naming the magic exponents. That would be a structural change with its own review burden and a risk of reordering floating-point operations. Keeping the expressions in place and only deleting identities keeps the evaluation order, and so the exact doubles, the same. That makes the cleanup easy to verify line by line.

The same noise exists in the companion random-dither and diagonal-scan code. There I'd remove the (long) casts in loop comparisons against Image_Y_Height and Image_X_Width; comparing a long counter with an int promotes anyway. I'd also remove the redundant parentheses in the y mixing and the (int) in local_y, the 0 + i, and the double casts in the progress value. One local there, a byte named tmp, looks unused, and I'd drop it, but I'll confirm nothing reads it first. Where a cast went from int to int, I should confirm that Image_Y_Height is int, which the existing (int)(Glbl.Image_Y_Height - 1) suggests.

A test should pin the output, not the source. For each gamma mode, including the default, I'd dither a fixed small image, for example a ramp of every channel value 0..255 over a few rows, with fixed settings. Then I'd compare the resulting bytes against output captured before the change; they must match exactly. Separate checks on the default curve should assert that 0, 128 and 255 map to 0, 63 and 255. The progress percentages reported over a known height should also match the captured sequence.